The camera zoom and the generator clock code still check flag bits and zoom directions as bare numbers, so it is hard to tell what each test means. Display, rotation and RGBA flags, the clock bit, and the zoom in and out directions should have readable names. Behaviour should stay the same.

The FLG_GPH enum in LowLevel names only the higher graphic flags, from FLIPH (0x100) and FLIPV (0x200) up to AUTOPLAY and beyond. The low bits that mean display, rotate and RGBA have no names, and probably appear as raw masks in other code. The same goes for a generator's global flag bit 32, which makes its timers run at m_genGlobSpeed instead of one step per frame, and for the -1/+1 direction stored in GAME_Camera.m_zoomMode. I am adding DISPLAY, ROTATE and RGBA (0x1, 0x2, 0x4) to FLG_GPH, so all graphic flags sit in one enum. The other two get small enums of their own, GLOBAL_FLAG with CLOCK and SENS with MOINS and PLUS, each with a doc comment. I chose that over loose constants because the enums match how FLG_GPH is already done.

The new values must equal the numbers they replace, so behaviour does not change. Every place that uses those numbers still needs a look, and comparisons against m_zoomMode will need casts. A new ARK_CUBE class goes in alongside, holding the zoom step and the cell size. A test should check that zoom in, zoom out and clocked generator timing act as they did before.